The failure-translation and localization helpers are getting simpler signatures, and the `append` and `localizePrefab` argument names are going away. Callers in the territory-attach toggle, city-absorb tooltip and several other tooltips must still build and must show the same tooltip text as today.

Right now the attach-territory toggle works in three steps. First it masks `failureFlags` with `MergeTerritoriesModeDisablingFailureFlags`. Then it translates those failures into the shared `Utils.GameUtils.StringBuilder` with `append: true`. Finally it copies the builder into `attachTerritoryModeTooltip.Message`, and the toggle is interactive only when no flags remain. The absorb-city tooltip calls `failureWorker.Translate(append: false)` to get a fresh string for `Failures`. Because the `append` option is being dropped, both calls have to lose it. I am dropping it rather than keeping some other form because the intended behaviour should now be the default: writing into a supplied builder appends, and returning a string starts empty.

The risk is in the first call site. The builder may already hold text placed there earlier for the tooltip, so I still need to confirm that the builder overload does not clear it. The same goes for the tooltips that call `Utils.TextUtils.Localize` with `localizePrefab: false`. I'll pass `false` positionally so they keep the current meaning under whatever the parameter is now called. A test should check that the attach tooltip keeps any earlier text followed by the failures, that the absorb `Failures` holds no stale text, and that the toggle's interactivity does not change.